In the camp tutorial test, the "Upgrade some walls" step is not played. The test sets `TutorialQuest.upgraded` to 6 directly, so it never checks that a player can build walls and upgrade them. The placed wall is also a bare prefab that cannot be upgraded. I want this step driven through real input, like the rest of the tutorial: build the walls, collect enough scrap metal to pay for the upgrades, and upgrade each wall with the Circle (E) action. The quest should then advance on its own. This is the test's only coverage of wall upgrading in the tutorial.

At objective 21 the test collects four scraps. It then checks that the prompt reads "Upgrade some walls" and writes `TutorialQuest.upgraded = 6` before waiting for objective 24. So the quest's upgrade counting is never exercised by gameplay. The counter is simply forced. The build menu's wall entry, `items[2]`, is a ghost of the plain "Wood_Fence_Build" prefab with only a Rigidbody and a BoxCollider. It has no BuildHealth, so even a scripted player standing next to it has nothing to upgrade. The shortcut hides that gap.

To fix it, the wall the player places has to be a real structure. I'll make it with `CampKit.Structure("Wood_Fence_Build", Vector3.zero, 5, null)`, which gives a BuildHealth. I add the Rigidbody the old ghost had and parent it under `Prefabs()` so it acts as a template rather than a live wall in the scene. Then I hand its gameObject to `CampKit.Ghost`. I prefer this to bolting a BuildHealth onto `Prefab(...)` by hand. The helper already builds structures the way the rest of the tests expect, and I'd rather the tutorial's walls match those.

Upgrades cost metal, so the scrap supply has to grow. The loop at objective 21 will collect six scraps instead of four. The spawn count goes from 9 to 11 so enough scraps still exist for that. Scraps are probably also picked up earlier in the run, so the spare two on top matter. The loop finds the next "Scrap(Clone)" each time, so it will fail loudly if I undercount.

Next I build three more walls. For each one I move the player to a fresh spot along x, hold LeftShift to open the build menu, and press Space to place. On the first pass only, I press A three times to cycle to the wall entry. I then assert that `c.build.label.text` reads "WALL", so a wrong menu position fails right away rather than placing something else. I expect six placed items counted under "Item5". That is probably three walls from earlier in the tutorial plus these three, though the naming is worth a second look when I run it.

For the upgrades I walk every BuildHealth in the scene and skip the one marked `home`, since the base is not a wall. I stand the player just in front of each wall, offset by -0.9 on z, let a few frames pass so proximity registers, and tap E. After that the test should find six "Wood_Fence_BuildUp(Clone)" objects. The existing `RunUntil` on objective 24 then proves the quest counted the upgrades itself. If the offset is too far, or the player lands on two walls at once, the upgraded count will come up short, and the assertion should show that clearly.

Later on the test still sets `PlayerResources.player1health` and a few other values by hand. Nothing in play raises health, the survivor has no gun to load, and the herd clock and truck gas belong to other systems. I'll leave a comment saying so, to make clear these stay scripted on purpose while the wall step no longer is. The test should pin down four things: the "WALL" label, the six built walls, the six upgraded walls, and the quest reaching objective 24 without its counter being touched.